The scanner helpers that `SuggestionProvider` and several other parts of the editor lean on live under a namespace whose name is an unreadable string of letters. Every reference to the base class, to the statement-start finder and to the static scanning helpers repeats that name, which makes the code hard to read, search and review. The scanning types should sit in a namespace with a clear, meaningful name, and every place that uses them should refer to it that way. Suggestion and bracket-matching behaviour must not change.

Right now `SuggestionProvider` is a partial class spread over many files, and each part declares `FLKNKJAHHCAFMNNDIAHGFDBONMOHAPLLOJFK.SourceScanner` as its base. Inside the bodies, static helpers are called through the same fully qualified path. This file uses two of them: `FJBNJEEEBBGOOPOMJHOLMNPDIGPIMMNMJFHB`, which finds the first '=' or '$' in `Zeile`, and `PALNDHIKIJODCEAGLBLFFMAPKDNLCNGFJCMM`, which finds '='. Together they decide whether a line is rejected and whether it is an assignment (`Zuweisung`) or a calculation. Elsewhere the bracket-matching code in `GmsManager.BaseStatic` and a statement-start search reach `SourceScanner` and `StatementStartFinder` by that same namespace. The only problem is the name, which tells a reader nothing.

I am renaming the namespace to `SourceAnalysis` and updating each qualified reference to match. The types and their method names stay as they are, so this is a pure rename with no change in behaviour. A `using` directive plus short names would also work, but it could make `SourceScanner` ambiguous if other namespaces hold a type with that name. Keeping the qualified form with a readable prefix avoids that risk and keeps every call site as explicit as before. Each partial declaration that names a base class has to name the same one, so every `SuggestionProvider` file must change together, or the compiler will report that the old base class cannot be found. That also covers the files outside this class, such as `GmsManager.BaseStatic` and the statement-locating code, and the namespace declaration of the scanner types themselves.

No logic changes, so the boundary checks stay exactly as they are: `Position >= Zeile.Length` rejects the line, `Position > Zeile.Length` is the check after `Klammer`, and `>= Zeile.Length` means assignment. The main test is that the solution builds with no reference to the old namespace left. Existing suggestion tests should then pass unchanged, ideally with one line that classifies as an assignment and one as a calculation.